The pageSetupCompleteFinishClientSettings wizard page no longer builds. Its designer code sets InstallPageType through a qualified enuInstallPageType reference that no longer resolves now that the enumeration lives in a different namespace. The page must compile again and still report itself as Dlg_pageSetupCompleteFinishClientSettings.

Right now the designer's InitializeComponent sets InstallPageType to IxriLin.enuInstallPageType.Dlg_pageSetupCompleteFinishClientSettings. The enumeration now sits in IxriLin.GUI.Dialogs, so that fully qualified path fails to compile. Sibling pages such as pageSetupCompleteFinish, pageSetupCompleteError and pageClientServerInstance are being moved to IxriLin.GUI.Dialogs.enuInstallPageType in the same way. A few others previously used IxriLin.Enumerators and are moving as well. I'll follow that pattern rather than add a using directive, because designer-generated code uses fully qualified names and the designer may regenerate this block.

Only the namespace path changes. The member name stays the same, so the value keeps identifying this page. I should still confirm that Dlg_pageSetupCompleteFinishClientSettings exists in the relocated enum. A build is the main check. A small test could assert that a new instance's InstallPageType equals that member, which would catch any mismatch in the relocated enum.